In the passive-mode connection loop, RunThreadPassive, the TCP listener is held in a one-letter variable named `l`. In this font `l` is easily misread as `1` or `I`, so a thread that starts, polls, accepts and stops sockets is harder to follow. I want it to have a clear, descriptive name without any change in behaviour. Other vague local names across the SECS/GEM code are getting the same cleanup.

RunThreadPassive creates a TcpListener on IPAddress.Any and m_nConnPort. While IsRun holds, it calls Start(0) and then polls Pending() until it can AcceptSocket(). It calls Stop() before handing the new connection on, and the finally block stops the listener again if it is non-null. Every one of these calls goes through a variable named `l`, which reads like the digit 1 next to calls such as Start(0). I am renaming it to `listener`, the obvious name for its role, rather than something shorter or typed around the class. This matches the local renames going into the other files: `var`, `at`, `get`, `str` and `item2`/`item3` become names that say what the values are.

This is purely a rename of a method-local variable. Every use has to change together: the declaration with its null initialiser, the construction, Start, Pending, AcceptSocket, both Stop calls, and the null check in finally. Nothing outside the method can see the name, so no callers change. A successful build is the main check. An existing connect/accept test in passive mode, if there is one, should still pass unchanged.